The license service interface writes every async return type with its full namespace, as System.Threading.Tasks.Task. This is noisy and out of step with the rest of the codebase, which is being cleaned up to rely on shared usings. The wanted outcome is shorter signatures that read like the other files, with no change in behaviour or API shape.

ILicenseService declares InitializeAsync, BuyAsync, ActivateKeyAsync, RestoreAsync and RequestReviewAsync, each spelling out System.Threading.Tasks.Task or Task<LicenseActionResult>. Other files in the project are shedding explicit System usings and full names at the same time. MainWindow's Task.WhenAny and picker methods, FileItemViewModel's Func, and a view model that drops using System.Threading.Tasks outright all point to implicit global usings now covering System.Threading.Tasks. So I can write plain Task and Task<LicenseActionResult> here. I'm not adding a local using, because it would contradict the direction the other files are taking.

The risk is ambiguity. If anything named Task is visible in this namespace, such as a domain type, the short name would bind to the wrong thing or fail to compile. That still needs a check. This is source-level only, since the compiled signatures are identical and implementers need no changes. A clean build is the real test. No behavioural test applies.